The alias members in our enums are crammed onto a few long comma-separated lines, each mixing several names for one value. They are hard to read and review. The aliases should be easy to scan and clearly set apart from the primary members, in this enum and in the other enums that have aliases.

In this enum, the primary flag members (the shown ones include LetterOnXNumericOnY = 8 and NumericOnXLetterOnY = 16) are followed by alternate names: Aa, II, AI and I, LetterXandLetterY-style names, and direction names like LeftToRight and TopToBottom. All twelve sit on four dense lines, three names per line. Nothing explains that these are just other names for the flags above them, and it is hard to see which alias maps to which value. I'll put each alias on its own line and head the group with the French comment "Noms utilisés par le code", which marks them as names the code uses. The other enums with aliases get the same treatment so the convention is consistent.

This is layout and comments only. Every alias keeps the same target, so the underlying values do not move, and casts and serialization should not be affected. I need to keep the original order and make sure the last member has no trailing comma, or is consistent with the rest. A build is enough to check it; no behavioural test is needed.